The schema-reading code sets several boolean column and parameter properties in a roundabout way. It writes conditional expressions that yield true or false from a comparison that is already a boolean. In a few places it also passes that result through Convert.ToBoolean. This covers the computed, has-default and nullable flags on tables, views or procedures. The redundancy makes the code harder to read and invites copy-paste noise. I want these assignments written directly from their comparisons. Every flag must keep exactly the same true/false result as today.

Right now, for each row from sp_help, Column.Computed is set with a ternary that returns false when the "Computed" text equals "no" and true otherwise. In the three places that read column or parameter metadata, HasDefault is computed as "COLUMN_DEF text is not empty ? true : false". Nullable wraps "NULLABLE text equals '1' ? true : false" in Convert.ToBoolean. Every one of these comparisons already produces a bool. The ternaries are redundant, and so is the Convert.ToBoolean call on a bool. The pattern has been repeated across the table-column, view-column (or similar) and stored-procedure parameter blocks.

The fix is to assign the comparison itself. Computed becomes the inequality with "no". HasDefault becomes the inequality with the empty string. Nullable becomes the equality with "1". I keep the comparisons exactly as they are rather than switching HasDefault to string.IsNullOrEmpty or parsing NULLABLE as an integer. That keeps the behaviour bit-for-bit identical. For example, a DBNull COLUMN_DEF still stringifies to an empty string and still means "no default". Any NULLABLE value other than the literal "1" still means not nullable, so I don't change semantics while tidying. The surrounding Convert.ToInt32 calls for LENGTH and PRECISION, and the DBNull checks, stay as they are.

Nothing outside these assignments needs to change, because property types and values are unchanged. A test should load metadata for a table with a computed column, a defaulted column and nullable and non-nullable columns. It should do the same for a procedure whose parameters have and lack defaults. It should then assert that Computed, HasDefault and Nullable come out as before, including a column whose COLUMN_DEF is null.